The LanraLor XL card class no longer builds against the project's current enumerations. It still uses older names for the model, the source type, the configuration-change kinds and the connection flags, and those names no longer line up with what the rest of the code now uses. The class also has no constructor of its own, so its settings, trigger outputs, reported version fields, volume balance table and controller object are never set up. I want the card to compile again and to come up fully initialised with sensible defaults, so it can be configured and used like the other matrix drivers.

Right now this class refers to ManufacturerEnumeration.LanraLorXL in the bank-index workaround, AVSourcetype.LanraLorXL when it types the internal sources, ConfigurationChangeEnum.Builtins in two notifications, and Remote.AVFlags in the MakeConnection signature. Nearby code has moved to MatrixTypes, SourceTypeDef and a ConfigurationChangeEnum with settings-oriented members, and the base class's NotifyConfigChanged now defaults to SourceSettings. The model check in the bank workaround becomes MatrixTypes.LanraLorXLe_Matrix. Leaving these references as they are keeps the file from compiling, and that is the main fault.

The second problem is quieter. The class declares fields such as ControllerID, the PageOrMute properties, the five trigger-out modes and values, VolumeBalanceTable and CTController, but nothing creates them. So any path that touches them would probably fail with a null reference. I will add a constructor taking Parent, Type and Name, pass those to the base, and create every property with the default the rest of the driver expects: DefaultControllerID for the controller, -1 for the page source, True for page volume reset, and zero for the trigger settings. The volume balance table gets its eight steps, PerCommandDelay is set to 20, a CControllerClass instance is created, and Capabilities is set from the numeric value 7488 cast to MatrixCapabilityFlags. I keep that literal as it is rather than spelling it out as named flags, because I don't want to guess which combination it stands for.

The card reports its major and minor version and its unit count. These are read-only, and the card supplies them again on every start, so I turn off Persist for them. Saving stale values would only confuse anyone reading a saved configuration.

For the internal sources, the test becomes SourceTypeDef.WMPDevice. That matches the CType to AVSource_WMP straight after it, and a source already typed as a WMP device is skipped, so user edits survive. The nearby comment still talks about sources "typed LanraLorXL"; it should probably be reworded to say WMP device. The two notifications now say what actually changed. Resetting internal sources sends SourceSettings. The program-change handler sends ControllerSettings, and it still fires for every program change, including names that match no Case. I prefer this to one catch-all kind, because the new enum lets listeners tell source changes apart from controller changes. MakeConnection keeps ignoring SourceID and flags; only the type name of the flags parameter changes.

Elsewhere, I still need to check that MatrixTypes.LanraLorXLe_Matrix, SourceTypeDef.WMPDevice and ConfigurationChangeEnum.ControllerSettings exist under exactly those names. I also need to check that the override signature for MakeConnection in the base class now uses an unqualified AVFlags, and that whatever factory builds this card calls the new constructor with Type and Name.

A test should construct the card and confirm every property exists with the defaults above, and that the three reported fields are read-only and not persisted. It should run the internal-source setup twice. The first pass should retype, rename and raise one SourceSettings notification per source. The second pass should change nothing and notify nothing. Another check should confirm that the bank-index skip at index 5 applies only when the model is LanraLorXLe_Matrix, and that a program change raises ControllerSettings.